In the feed parameter admin page, if I open the edit dialog for an existing feed, change a value such as max items, and then press Annuleren, the table still shows the changed value. Cancelling an edit should leave everything exactly as it was.

EditParams looks up the existing parameters for the entry by dataclass and cityid and assigns that same object from pList to p. The dialog binds directly to p, so every change in the form writes straight into the list row that the table renders. Cancelling only closes the dialog and cannot undo anything. I'll make p a copy of the matching entry: dataclass, cityid, radius, maxitems, lat and lon. Edits then live only in the dialog until save. I still need to check that the save path writes p back into the list and the store and does not expect reference identity. The no-match branch, which creates a new PolDataParams with defaults, stays as it is.

The Annuleren button in the dialog form has no type, so it acts as a submit button. Clicking it probably submits the form. It needs type="button". A test should open the dialog for nieuws/lokaal, change the max items select to 25, and cancel. It should then assert that the dialog is gone, the row still shows 10, and the stored maxitems is still 10.